When I pick a region or a default category for a YouTube publish profile in the PodCasts settings, the choice is not kept: after saving and reopening settings the profile still has its old values. Cancelled category loads also should not pop up a Google connection error dialog.

Right now the SelectedRegionCode and SelectedDefaultCategory setters update their backing fields and raise PropertyChanged. The region setter also queues a category reload on the dispatcher and raises PropertyChanged. Nothing writes the choice into Model, and Model is probably the YouTubePublishProfile that gets saved. So the combo boxes look right, but the RegionCode and DefaultCategoryId on the profile never change. The fix is to set Model.RegionCode and Model.DefaultCategoryId from value.Key in each setter, next to the field assignment. The sibling view model in the same namespace has the same gap and needs the same fix. I prefer this to copying the values into the model at save time, because the profile raises its own PropertyChanged and should stay current as the user edits.

The category load catches every Exception, logs it and shows ErrorConnectionToGoogleOAuth2. A cancelled load, for example one superseded by another region change or stopped when the window closes, would then show a misleading error. I'll filter out OperationCanceledException so cancellation is not reported as a connection failure. A test should check that changing the region or category and then pressing OK saves the new keys to the loaded profile.